When a PROFINET device behind a TAP is selected in the "more nodes" panel, only the plain row list appears. The device's diagnose page, which the explorer shows for the same device, is missing. Users have to leave the panel to see device diagnostics. The wanted outcome is that selecting such a device shows its diagnose page above the rows. Selecting any other node should show the rows alone, as today.

At present MoreNodesPanel keeps the selected LinkNode in `link`, and ShowRows only clears and refills the ListView. Nothing device-specific is drawn. When the link is a LinkPNDevice whose Tap is a PnTapModuleControl, I want the PROFINET diagnose page shown docked at the top. That page is the iomaha control fed by iosx with a PNDiagDeviceNodeControl, and it expects a device node built from the device's Link, a PN hardware node and the TAP. The explorer normally passes a real master node. Here I only have the device's Ios.IpAddress, so I plan a small PNHardwareNode subclass that carries just the IP address and reports ModuleType.None. From what the page seems to need, the address and the TAP key are probably enough, but I still need to check that PNDiagDeviceNodeControl doesn't read other members of the hardware node.

I'll create the iomaha lazily once and reuse it. Each time, I'll hide it when the selection isn't a TAP-backed device, rather than removing and recreating it. ShowDevicePage runs at the start of ShowRows so every refresh keeps the page in sync. Edge cases are a null link, a device without a TAP, and a device with a non-PnTap tap; all of these must hide the page. I'll also need to check how adding a Top-docked control interacts with the list's own docking. Tests should check that a device with a TAP shows the page for its IP, and that switching to a plain node hides it.